The matcher processor's constructor fills its lookup table of prepare functions with an explicit integer cast on every node-kind constant used as an index. These casts appear to add nothing, and they clutter the registration block and probably raise redundant-cast warnings. The same noise shows up elsewhere in the Netezza AST code, for example a cast on null in the constructors' null-member checks and a cast of this to its own base type. I want these redundant casts cleaned out so the code reads plainly and builds without that noise, with no change in behavior.

The constructor allocates `functions` as an 18-slot array of `Func<ICompound, IPrepareContext, IMatcher>`. It then stores each Prepare…Matcher method at the slot named by an `NzConstants` member, such as `DistributeOn`, `OrganizeOnColumn` or `Stat`, and wraps every index in `(int)`. If those members are already integer constants, and they probably are, the cast is a no-op that only adds visual weight to fourteen near-identical lines. I still need to confirm the member types in `NzConstants`. If it were an enum, dropping the cast would stop the code compiling, so the build itself decides that question.

The fix is to drop the cast and index directly with the constant. I am not changing anything else. The slot count stays at 18, every constant keeps mapping to the same method, and the comment about growing the array when a node kind reaches 18 or more still applies as written. I considered leaving the casts as documentation of the index type. But the array indexer already makes that clear, and a redundant cast can hide a real type change later. Without it, an accidental type change in `NzConstants` shows up at compile time instead of being silently coerced.

The same cleanup covers the AST classes. In the constructors of `NzExternalTableOnClause` and `NzExternalTableOptions`, the chained conditional ends in `(string)null`. Every other branch is a string literal, so the conditional's type is already string and a bare `null` fits. In the copy method that calls `CreateDataVersionRetentionTime`, `((Compound)this).TrackCopy(...)` can become `this.TrackCopy(...)`. That holds only if `TrackCopy` is reachable from the derived type without the upcast. If it were an explicit interface implementation or hidden by a member with the same name, the cast would matter, so I should check how it is declared before removing it.

Nothing observable should change. A test should still pin this down. It should check that each listed node kind yields a matcher from its own Prepare function and not a neighbor's. It should also check that the `ArgumentNullException` thrown by those two constructors still carries the right `paramName` ("On", "TableName", "Lpar", "OptionsList", "Rpar") for each null member. Finally, it should check that the copy method still records the copy through `TrackCopy`.